Several tests simulate a game restart by hand. Each one saves the persistent data folder, quits, runs a frame and starts again on that folder, and this boilerplate is repeated across test files. The restart should be one shared test helper, so the tests read clearly and stay consistent.

Right now the achievement test restarts the game by hand. It stores Engine.PersistentDataPath in a local folder variable, calls Application.Quit and Engine.Run(1), then calls GameRun.Start(30, 0, null, folder) so the second run reads the same data. The crafting and persistence tests use the same sequence, and so does a player test being reworked. I'm moving it into the shared GameRun helpers as Restart(int frames = 3). It captures the folder, quits, runs one frame and starts on that folder. This test restarts with 30 frames and the others use the default.

Keeping the frame count as a parameter matters here. This test uses 30 frames on both starts, so it calls Restart(30), and a pending achievement award may need those frames after the restart to be granted. The folder local goes away from this test because nothing else in it uses the folder. The assertions stay the same: the bronze achiever charm is unlocked, no awards are pending, and the toast expectations are unchanged. If the test still passes with Restart(30), the helper behaves like the old manual sequence.